The VMM client and server version getters re-run detection on every access whenever the detected result is "not supported". The slow probing, including opening a runspace to the server, repeats each time. Once detection has run, its result should be cached, even when the result is "not supported".

Both version getters use the value `EVmmVersion.NotSupported` for two things. It is the "haven't looked yet" marker, and it is also a real detection outcome. For the client, a failed detection probably leaves `_VmmClientVersion` at `NotSupported`, so the next access probes `VMMConsoleHelper` again. For the server, the "retrieve once" idea fails the same way, and each retry creates a throwaway runspace. I want a separate sentinel, `WasNotDetected`, so "unknown" and "detected as unsupported" stay distinct. Adding a bool flag per field would also work, but a dedicated enum value keeps the existing single-field check.

Other things have to change too. The enum needs the new member. The backing fields must be initialized to `WasNotDetected`, otherwise the default value may not match the sentinel. Any callers that compare against `NotSupported` need checking, so the sentinel never escapes the getters. The server path sits inside a try, so whatever the catch assigns on failure still needs a look. A test should pin that a not-supported result triggers detection only once.